Sorting records by score goes wrong once the primary number gets moderately large: records with a higher primary number can sort below records with a lower one. The comparer should order records correctly across the full range of primary and secondary values.

`GetScore` builds the score in an `int`: the primary number is multiplied by 200000000 and the secondary value is added. Any primary of 11 or more pushes the product past `int.MaxValue`, so it wraps around. `Compare` then returns `GetScore(x) - GetScore(y)`, and that subtraction can overflow as well. Two scores that each fit can still have a difference outside the `int` range, which gives the wrong sign. Both the multiplication and the comparison need fixing.

I'll keep the scheme of weighting the primary by 200000000 so the primary stays dominant, and compute the weighted value as a `long` using a `long` literal, so the multiplication itself doesn't overflow. `GetScore` returns `long`, and `Compare` uses `CompareTo` instead of subtraction, which can't overflow and still returns an `int`. The secondary stays an `int` and is widened when added. The early return for records without the secondary key returns the weighted value too. Records without the primary key still score 0. Tests should check that primary 11 sorts above primary 10, that a large score compared with 0 keeps the right sign, and that the secondary breaks ties within the same primary.